Level 1 loads with its terrain, ambience and sound, but most of the game does not work in it. The village's work, combat, special abilities, quests, building placement and control parts of the interface have nothing to find in the scene. The well and the goblin warehouse are plain buildings without their specific behaviour. Slavemaster Urzal's actor has the wrong character class. The level should carry everything these systems look up, so that a player can work, fight, cast spells and follow the quest chain through to the victory.

Right now the level's Build deserializes the root and then builds only the ambience and the sound. The interface step adds the camera and the tracked-quest slots, and nothing more. Many other systems that look objects up by name, tag or Inspector reference therefore find nothing. Work points, storehouse drop-offs, spawn points other than the goblin spawn, quest completion points and the cut-scene triggers are all missing. I want each of those areas in its own builder, and this file only calls them in order. Quests go last, because that builder expects the Quests object, the cut-scenes, the buildings and the camera to exist already. Buildings and controls also have interface parts, so their calls belong in the interface step next to the quest slots.

Two buildings are placed with the base Building type: "Human Well_Prefab" and "Goblin Warehouse_Prefab". The work code looks up a storehouse's drop-off and merchant points, and the well is a place villagers work at. Both need their specific components, so I place them as BuildingWell and BuildingGoblinStorehouse. I keep the same names and positions so that anything already finding them by name keeps working.

The stinking-swamp lumber camp is a placement problem. The spells builder puts a goblins' camp at (600, 5, 480), and the camp sits at (600, 5, 500). The work builder gives the camp's site a faction flag, which would fall inside the goblins' reach, and they would take it. I would rather move the lumber camp than move the goblins' camp. The goblins' camp is deliberately placed beyond the golem's reach, and moving it risks breaking that. Moving the lumber camp north to z 540 moves its trees with it. I'll leave a comment at the call explaining why it sits there, since the reason lives in two other builders.

"Actor Slavemaster Urzal" is currently built as a CharacterGoblinWarrior. The quests refer to Urzal's prefab and to his temple trigger, and the spells work brings in witchdoctors. Urzal probably has to behave as a witchdoctor, so I change his actor's class to CharacterGoblinWitchdoctor. I should check that the cut-scene that uses this actor still plays its clips on that class.

The new builders need two helpers from here. Actor currently has private access. I make it internal so that other builders place characters the same way, with the collider, path seeker, level of detail and mesh. The builders also need spawn points. The existing goblin spawn is set up inline, but I want a general Spawn helper. It takes a name, a prefab, a position, a count, an allegiance and a radius that defaults to 6, and it tags the object "SpawnPoint" because spawn points are found by that tag. It adds a MeshRenderer, which SpawnPoint probably reads or toggles, and deserializes the object the same way the rest of the level does. It returns the SpawnPoint so that callers can set the trigger flags themselves.

A test should build the level and check a few things. The well and the warehouse resolve to their specific building types, and the lumber camp sits at (600, 5, 540). Urzal's actor is a CharacterGoblinWitchdoctor. A point made with the Spawn helper carries the "SpawnPoint" tag and the given prefab, count, radius and allegiance. The test should also confirm that Build finishes with the quest chain live, meaning the exploring quest reaches its bridge completion point. Finally, it should check that the interface step runs without a missing-reference error once the buildings and controls interfaces are added.